The displayed move record and the replay end marker get their values only once, when the type first loads. After a new game or session starts, the previous state can carry over. Both should get fresh values on every game-state initialization.

Right now SS_REPLAY_END gets 10000 in its declaration, and m_sShowKifuStrings gets a new list there too. Static field initializers run once, so nothing resets them on a restart unless some other code does it. Neighbours like SS_TORYO and SS_DRAW already have no initializer and probably get set in an init routine. I want these two to follow that pattern, so the values come from the same place as the rest of the per-game setup. SS_REPLAY_START keeps its -10000 initializer.

I could keep the initializers and also reset the fields in init. I don't like that, because it gives two places that can disagree. It would also hide the case where init never ran. Without an initializer, a missed init shows up as a null list or a zero end marker, not as stale data. So the init path elsewhere must create the list and set SS_REPLAY_END to 10000 before any reader touches them. I still need to check every read site for access that might come before init. A test should start a game, play some moves and start again. It should then check that the shown kifu list is empty and that SS_REPLAY_END is 10000 again.